Subclasses such as the mobile image cache cannot reuse `LocalImageCache`'s initialization when they are built through the empty-object construction path, so `_name`, `_maxSize` and `_sheets` are never set up for them. Its field setup needs to be callable on an already-allocated instance, so subclass construction still initializes it correctly.

Right now the `LocalImageCache` constructor assigns `_name` to an empty string, `_maxSize` to a nullable 50, and builds `_sheets` as a `WebImageCache` sized by `_maxSize`, all inline in the constructor body. `MobileLocalImageCache` is moving to chain through the `EmptyObject.EMPTY` base constructor and run its own initialization in a static routine. The empty-object path probably skips the normal body, so the subclass needs a separate way to run the base class setup first and then assign `_fileCacheManager`. I will move the body into a public static `__hx_ctor_lorvinor_imagecache_LocalImageCache(__hx_this)` and have the public constructor delegate to it. This matches the pattern now used in `NewInstallData`, `InAppData` and `NewInAppData`.

The empty-object constructor on `LocalImageCache` probably exists already, but I still need to check it. Order matters here: `_maxSize` must be assigned before `_sheets` is built from it. A test should construct `MobileLocalImageCache` and check that `_sheets` is non-null, that `_maxSize` is 50, and that `_fileCacheManager` is the instance passed in. It should also check that a plain `LocalImageCache` still initializes the same way.